The public int field on MainForm that stores the lParam of the most recent key-down message is named ConnectionTimeout. It has nothing to do with connections or timeouts. Anyone reading the key-translation code (OnKeyPress, OnKeyDown2, the message filter) is misled about what the extended-key and keypad bits are tested against. Give it a name that describes its contents, with no change in behaviour.

The message filter copies each key-down lParam into MainForm.ConnectionTimeout, and in one case it forces it to 0x1000000. OnKeyPress reads it to check bit 0x400000, which swaps ',' and '.' when IsLogging and Beep are both set. OnKeyDown2 checks bit 0x1000000 to choose between the navigation/cursor slots and the keypad slots. Another method resets it to 0 before sending text, where it branches on UseSsh2. Nothing in these places treats it as a timeout. The name alone makes those bit tests look like connection logic, and the filter's doc comment already has to explain what the field really holds. I'm renaming it to LastKeyLParam, because that says exactly what it is: the lParam of the last key message.

I'm keeping it a plain public int and not wrapping it in a property or moving it into the filter. That keeps the change purely mechanical, and the filter still writes to it through m_form. Every reference has to move together: the declaration, the filter's assignment and summary, the reset site, both reads and the comments that mention the field by name. A leftover reference would not compile, so the build catches misses. I should still search for reflection or designer uses of the string "ConnectionTimeout", which the compiler wouldn't catch. A test should pin behaviour in place: with bit 0x1000000 set, OnKeyDown2 picks the cursor slots, and with 0x400000 set plus IsLogging and Beep, ',' and '.' are swapped.